In the branch that turns a hex string into characters and assigns the result to dt, the local names still say "custom register" (cusReg, cusRegstr). The data is heartbeat data, so the names mislead readers. Rename them so the code says what it handles, with no change in behaviour.

The code takes strtmp and converts it to bytes with FormatConvert.StrToHexByte. It then loops over the bytes, casting each to a char and appending it to a string, and assigns that string to dt. The two locals are named cusReg and cusRegstr, as if the branch builds a custom registration packet, but this path handles heartbeat data. That mismatch probably comes from copying the neighbouring logic. I want the names to state the purpose, so I'm going with heartDataBytes and heartDataStr. The loop, the char cast and the assignment to dt stay exactly as they are.

I'm deliberately keeping this a pure rename. I could replace the concatenation loop with an encoding call, but that would change how byte values above 127 map to characters, and that isn't the goal here. Both names are locals in this block, so nothing outside it needs to change. A quick check that the same heartbeat hex input still produces an identical dt is enough.